The daily reconciliation screens (daily balances, missing CFDIs, check log) need a project's eBook connection string. Today it can't be resolved against a chosen permissions data source. Callers should get that project's connection string from the source they specify.

An existing getConneccion already returns a project's EbookConnectionString, but it takes no permissions data source. The new daily-balance classes, CLS_CuadresDiariosBAL and CLS_CFDIsFaltantesBAL, each take a connection string to a project's eBook database. Whoever builds them probably knows which CLS_ProjectPermissionFactory_BAL.eSourceData it is working with and needs the lookup to go through that source. I'd rather not make callers repeat the factory call and the null check. So I'm adding a static overload with the same name that takes the project id and an eSourceData. It resolves the project through GetPermissionsInstance(sourceData).GetProjectById and returns its EbookConnectionString.

A missing project should fail loudly with "No existe el proyecto {projectId}." rather than return a null connection string. Otherwise the failure would only surface later as a confusing SqlHelper error. The existing overload keeps its signature, so current callers are unaffected. Tests should check two things for a given source: a known project returns its eBook connection string, and an unknown id throws that message.